The InGame scene that the scene builder produces is not fully wired. The HUD's early-start popup looks up the early start manager through its global instance, which probably is not set while the scene is being built, so its transition may never be assigned. The level-up manager has no achievement lists. The mystery box at the end of a run has nothing to give. The weather particle systems are assigned to the camera weather component in a way that no longer matches its layout. The built scene should come out complete, with a working early start, level-up, mystery box and weather.

Right now the world builder creates the RewardsManager and the EarlyStartManager as bare components and keeps no reference to either. The HUD builder then reaches the early start manager through EarlyStartManager.Instance to hand it the popup's GUI3DPopFrontTransition. That instance is probably filled in by the component's own Awake. When a component is added by editor code, Awake may not have run yet, so the lookup can return null. Since the world builder already creates the manager, the cleanest fix is for it to keep the reference in an internal static, EarlyStart. The HUD builder, which runs after InGameWorld.Build in InGameScene, can then assign the transition directly. A singleton that only exists at runtime is not a good thing to depend on inside a build step.

The LevelUpManager gets InGame set and nothing else. Its achievements, achievementsAndroid and achievementLevels arrays are probably left null, and code that loops over them would fail. Empty arrays keep it quiet without claiming any achievements the build doesn't define. The RewardsManager needs a MysteryBoxRewards table, or the box has nothing to draw from. I'll list one entry per reward type a run can grant: Skullies at 500, one Buck, and one each of ExtraLife, Shield, Clover and SafetySpring. The "Rewards" argument and the names go through the Reward constructor. I read them as the asset group and name the reward's visuals are looked up by, but I should check the constructor before relying on that.

CameraWeatherEffects keeps its snow, rainfall and ashes particle systems under its snowfall member, not as direct fields, so the three assignments have to go through weather.snowfall. I still need to check that snowfall is created by the component's field initializer, and is not null right after AddComponent. If it is null, these assignments would throw during the build. The blizzard wiring stays as it is.

Other files change too. The HUD builder switches from EarlyStartManager.Instance to InGameWorld.EarlyStart, and the new InGameScene calls InGameWorld.Build before the HUD, which is the order the static depends on. A test should build the InGame scene and check four things. The early start manager's EarlyStartTransition should be non-null and belong to the EarlyStart popup. The level-up arrays should be non-null. The mystery box table should hold the six rewards. The three weather particle systems should sit on the snowfall member under the camera.